This report page, which lists the students taking the responsibility exam by course, no longer builds against the shared report library. The action-bar button types it uses (SEND_EXCEL and CANCEL) are no longer there, and ReportSayfaSabitleri is now a class, not a namespace. The page should compile again and behave as before. The list button prints the selected students, or only shows an alert when none are selected. Cancel returns to the user home screen. Users should notice no difference in the page's behaviour.

The page builds its bar, raporAB, with two buttons: a SEND_EXCEL button labelled by the resource key "SorumlulukSinavi_dt_ListeAl", and CANCEL. The click handler switches on e.Button.Type. CANCEL redirects to "~/_GNL/KullaniciEkrani_info.aspx". The SEND_EXCEL branch prints only when ogrencilerGrid.SelectedIDs.Count is above zero. Otherwise it queues a client-side alert. The shared ActionBarButtonType now seems to use a smaller set of names. The sibling pages move to Print, Cancel, Back, Save and Custom1 to Custom3. So the old names probably no longer resolve, and the constants now need a using static import.

CANCEL maps directly to Cancel. For SEND_EXCEL, none of the names used in the sibling pages is a dedicated Excel type. I'll use Custom1, as the sibling pages do for their page-specific actions. The label still comes from the resource key, so users see the same text. Print would also compile, but it would mislabel what this button does, so I'm not using it. The add call and the matching case label must change together. If the two end up with different types, the click falls through the switch and nothing happens. That is easy to miss because it still compiles. Custom1 is the only custom button on this bar, so nothing conflicts with it.

I'm not touching the ordering comment in Page_Load. A test should click the list button with no grid selection and check that only the alert is queued. With one selected row it should check that the report prints. Cancel should redirect to the home screen. Other pages that use the old enum names still need a look.